The cloud restore check only says whether a backup exists. A device that is about to restore cannot tell how much data the backup holds or which schema version it was taken at. The check should report row count and schema version, so restores can be judged before download.

Right now the end-to-end cloud sync test enrols a device, builds a `CloudRestoreClient`, and asserts only that `CheckAsync()` returns `Available`. The offer carries nothing else worth checking. To decide whether a restore is compatible and non-empty before paying for a build and download, the client needs the number of rows and the user version of the stored database. I am adding `Rows` and `UserVersion` to the check result. The server side and the client's deserialisation have to carry those fields too, and that still needs a look in the other files.

The test should keep the offer in a local variable rather than asserting inline. It should require `Available` together with a positive row count, so an empty backup doesn't pass. It should also pin `UserVersion` to `LegacyLineages.BaselineVersion(LegacyLineage.SingleCounter)`, the baseline the seeded data probably uses. The rest of the flow stays as is: request, wait until built, download.